When the per-plan page opens, it can ask the server for the list of authors twice. The second answer probably fills the plan list again, so authors appear twice and an extra request is sent. The authors should be requested and listed only once.

Right now the constructor asks for the authors. Then `OnLoad` in `PerPlan` calls `GetUsers()` again whenever `listboxPlans` is still empty. Its comment says this covers a reply that arrives before the handle exists and gets dropped. But the reply is asynchronous, so at load time the list is usually empty only because the first answer hasn't arrived yet. That fires a second request, and both replies probably end up adding rows. The empty-list check can't tell "dropped" apart from "still pending".

I could keep the override and add a pending flag, or clear the list before filling it. That just patches a guess about timing. I'd rather remove the `OnLoad` override and rely on the single request. Before doing that, I still need to check how the constructor's request and the reply handler deal with a page that has no handle yet. If a reply really can be lost, the retry belongs where the reply is handled, not in a load-time count check. A test should open the page and confirm that exactly one authors request goes out and each author appears once in `listboxPlans`.